Loading a member record fails when the birth-awake flag or the birth time column is empty or null, or when the flag is not stored as a native boolean. A record like that should still load, with the birth time falling back to a default date, instead of throwing and breaking the whole read.

Right now the row mapping casts r["havebrithawake"] straight to bool. That cast throws whenever the column holds DBNull or a value that is not boxed as a bool. BrithTime passes r["brithtime"].ToString() to Convert.ToDateTime, and for a null column that string is empty, which does not parse, so the read throws. Any row with a missing birth time stops the entire load. The other fields around these ones already go through tolerant helpers with defaults, such as Utils.StrToInt and Utils.StrToDecimal, so these two are the odd ones out.

For the flag I want to parse its string form with bool.Parse, so a textual "True" or "False" works. But bool.Parse still throws on an empty string, so a null flag remains a gap I should look at. For the date I route the string through Utils.GetDate with the fallback "1900-01-01" before converting it, and I probably need to check how that helper handles values it can't parse. Tests should cover a row with a null brithtime resolving to 1900-01-01, a valid date passing through unchanged, and a "True" flag mapping correctly.